The corporate location attachment data-access code calls its database helpers under names that no longer match the rest of the models. Other models such as courier customers, staff attendance attachments and job transport fares are moving onto one shared set of read and update helpers, but this file still reads and updates through its own older entry points. Its list-query overloads are also all named `ALL`, the same name as the model's SQL-building method, which makes call sites hard to read. Bring this file into line so the data layer follows one convention. Query and update behaviour must not change.

Right now every read path in this file builds a SQL string and passes it to `Utils.GetDR`, then maps the result with `DTO.CorporateLocationAttachment`. That covers the top-25 listing, the lookup by `EntryID`, the lookup by `CorporateLocationFK` plus `Filename`, and the three paged list overloads. The update path assembles `Fields` and `Values` strings, returns null when `Fields` is empty, and otherwise hands the table name, `Fields.Substring(2)` and `Values.Substring(5)` with single quotes stripped to `Utils.ExecUpdateAsync`.

The problem is consistency, not behaviour. Other model files are moving from a spread of helper names (`VAsync`, `ReadAsync`, `UAsync`, `UpdateAsync`, `KAsync`) to `Utils.V` for reads and `Utils.K` for updates. If this file stays on `GetDR` and `ExecUpdateAsync`, it keeps depending on entry points the rest of the layer no longer uses. Those old names then cannot be retired without this file breaking. So I will switch every read call to `Utils.V` and the update call to `Utils.K`. The arguments stay exactly as they are now. I expect `V` to accept a SQL string and return the same reader shape that `GetDR` did, and `K` to take the table name, field list and key values in the same order as `ExecUpdateAsync`. I still need to check both signatures before relying on that, and confirm that the DTO mapper accepts what they return.

The list overloads get the same treatment. The three paged methods are currently called `ALL`. Meanwhile each of them calls `ErpWeb.Services.Models.CorporateLocationAttachment.ALL`, which returns the SQL text. Having two `ALL`s, one returning a string and one returning a task of a list, is confusing at call sites. The other models name their list methods after the model, such as `CourierCustomer(...)` and `StaffAttendanceAttachment(...)`. That also matches the `DTO.CorporateLocationAttachment` mapper. I will rename the three overloads to `CorporateLocationAttachment` and keep their parameter lists so overload resolution stays the same. I considered a wrapper that forwards from the old name, but the sibling files rename outright. Keeping an alias would reintroduce the mixed convention this work is meant to remove.

Edge cases are mostly about keeping things unchanged. The `FieldName`/`FieldValue` overload appends " AND " plus the field name plus " = " plus the invariant-culture value. The sorting overload appends the `Sorting` string. Both strings must be built the same as before. The update path must still return null when `Fields` is empty, and must still do the same substring trimming and quote stripping before calling the helper. The top-level `CORPORATE_LOCATION_ATTACHMENTS` method keeps calling the model's string `ALL("", 1, 25)`. Only the helper it passes that SQL to changes.

Outside this file, every caller of the old `ALL` overloads on this class needs updating to the new name. That probably means controllers or services that page through attachments, and I still need to search for them. I also need to confirm that nothing else in the project still calls `GetDR` or `ExecUpdateAsync` before anyone thinks about removing those helpers.

A test should check that each renamed overload produces the same SQL it did before, for a keyword, a page index and size, the extra field filter and a sorting suffix. It should also check that the results still map through the DTO. For the update path, it should cover the empty-`Fields` case returning null, and a non-empty case where the arguments reaching the update helper match the current trimmed and quote-stripped values.